When a connection-level operation fails, the error text and its length come back wrong, or not at all, because they are read from the cursor's error export rather than the connection's own. Connection errors should report the connection's actual message so failures in the explorer can be diagnosed correctly.

The C# declarations ISQLConnection_getErrorMessage and ISQLConnection_getErrorMessageLen are wired to the "ISQLCursor_getErrorMessage" and "ISQLCursor_getErrorMessageLen" entry points in bdpdbx25.dll. Because of that, a connection handle gets passed to a cursor function. At best it returns an unrelated or empty message, and at worst it misbehaves on a handle of the wrong kind. Every neighbouring connection import, such as ISQLConnection_rollback, ISQLConnection_getSQLCommand and ISQLConnection_getStringOption, binds to the export with the matching name. These two look like a copy-paste slip.

The fix is to point each EntryPoint at the matching ISQLConnection_ export and keep the managed names and signatures as they are, so callers need no changes. I keep CharSet.Unicode on the message call because it fills a StringBuilder. A test should force a connection error, such as a bad login, and check that the reported length is non-zero and matches the retrieved message text. It is probably worth checking whether the cursor's own imports have the reverse mix-up.